Calling Parse twice on the same formula-parsing instance leaves the first formula's substitution parameters in place and adds the second formula's after them. Reusing an instance should give only the last parsed formula's parameters, so parameter indexes stay correct.

Today Parse reads the PARAM group's captures and appends each one to _substParams, but it never empties the list. Our own field comment even describes the accumulation. A second Parse on one instance therefore leaves the old entries at the front. The code relies on list position matching the parameter index, so every index for the new formula is shifted by the old formula's count. The fix is to clear _substParams inside the successful-match branch, just before the captures are appended.

Clearing at the top of Parse would also empty the list when the text fails to match, and I'd rather not change that path here. The sibling parsers have the same flaw, with _sqlParams, _substParams and _params, and they get the same per-match clear and the same comment update. A test should parse two formulas with different parameter counts on one instance and assert that the list holds exactly the second formula's parameters, in order.